Several temporary variables in the top-floor scripts have vague names like startVelocityWhole, v3, val, face2, mid and diff2. In the monster eye pop-out code, the name hides that the value is the eye's spring-integrated position, not a velocity. We want names that say what each value holds, so the motion code is easier to follow and maintain. Behaviour must stay exactly the same.

In the eye pop-out update, _startVelocity is pulled toward the target with a ramped strength. Then startPosition plus _startVelocity times deltaTime is stored in startVelocityWhole. That value is a position reached by integrating the spring velocity over one step. It is then lerped toward targetPosition by the blend factor. The name reads like a velocity, which is misleading right next to _startVelocity and _velocity. I'll call it springPosition, because it is where the spring alone would put the eye before the blend toward the target.

The rename touches only the declaration and its single use in the Vector3.Lerp call. The lerp factor, _velocity, _prevPos and the transform assignment stay as they are. I'm doing the same kind of rename in the selector, head, orbit and unfold-cube scripts, and there is no logic change anywhere. A recompile and a quick play check of the eye pop-out should be enough to confirm identical motion; no new test pins down anything.